Consults built from a TXT consult file cannot be turned into a consSitNFe or consSitCTe request today. The existing builders take the environment and layout version from the configured connection, but a TXT consult file states its own environment and version. The request has to honour those values instead.

Today CreateXmlConsultCTe and the MDFe variant take a connection object and pass its CabConsultation and ambient type into ConsultXml, together with the root element name, namespace, key tag, document key and tpConsulta. The NFe path probably works the same way. A consult that comes from a TXT file brings its own tpAmb and versao as strings, so those builders give it the wrong environment or version. I will add overloads for NFe and CTe that take documentKey, tpConsulta, tpAmb and versao, and call ConsultXml directly. I reuse ConsultXml rather than building the XML by hand so the element layout stays identical to the connection-based requests.

tpAmb is converted with Convert.ToInt32. An empty or non-numeric value therefore throws, and a null value probably becomes 0, so the caller should check the TXT fields first. MDFe gets no overload because only NFe and CTe consults are needed here. A test should check that the root element, namespace, chNFe or chCTe key, version and tpAmb in the output match the arguments passed in.